In the mesh export loops, the local variable that holds each triangle from `mesh.get_Triangle(t)` is misspelled as `meshTrangle`. The typo makes the code harder to read and search. It should be spelled `meshTriangle` everywhere, and export behavior must stay exactly the same.

Two loops in this exporter step through `mesh.NumTriangles`. Each fetches a `MeshTriangle` into a local named `meshTrangle` and then reads vertices with `get_Vertex(j)` for `j` from 0 to 2. The first loop reads each vertex twice, into `trianglePoint` and `tPoint`, before it computes UV values. The second loop reads it once into `trianglePoint` and then checks `trf != null && !isGroup`. The misspelled name is the only thing wrong here. Anyone grepping for "meshTriangle" misses these loops, and the name looks careless.

I'll rename the local in both loops and update every use of it inside each loop. The variable is scoped to its loop body, so nothing outside these blocks refers to it, and no other file needs to change. I'm leaving the duplicated vertex fetch in the first loop alone to keep this a pure rename. No new test is needed. A compile plus an existing export that still produces identical geometry and UVs is enough.